The treasure-counting methods in GameSavedData hard-code 5 as the number of treasures per level. That value has to be kept in step by hand with the size of the foundTreasures array. Make these counts follow the class's per-level treasure count, so that changing it once updates them everywhere.

Right now three loops in GameSavedData walk iTre from 0 while iTre < 5 and count true entries in foundTreasures[levelNum, iTre]. The class already defines a TREASURE_COUNT constant, probably the one used to size that array, and LEVEL_COUNT already bounds the second level loop. The literal 5 is therefore a hidden copy of the per-level treasure count. If the count is raised, the extra treasures are silently ignored. If it is lowered, indexing goes out of bounds. I'll switch each inner loop bound to TREASURE_COUNT. I won't use foundTreasures.GetLength(1), because the named constant is what the rest of the class speaks in.

The outer bounds are a separate matter. The first loop still stops at levelNum < 5 and the second starts at 5. That 5 marks a split between level groups, not a treasure count, so I'm leaving it alone here. It probably deserves its own name later. A test should fill every treasure slot in a level and check that LevelFoundTreasureCount returns TREASURE_COUNT for that level.